The audio path of the transcoder has no tests, and we cannot show that a stretcher or resampler written in C# actually gets called when a track is re-encoded. Tests should be able to feed known 16-bit PCM into an audio track, run it with a caller-supplied stretcher and resampler, and compare the exact samples, timestamps and format that come out. The built-in resamplers should also be checkable on small interleaved buffers. This matters because the time stretching, channel remixing and rate changes are easy to get subtly wrong.

The shared test helpers already provide a linear time interpolator and a routine that steps a track transcoder until it finishes. They have nothing for audio. There is no deterministic stretcher, no way to build PCM byte arrays from short samples or turn sink output back into shorts, and no way to make or read a ShortBuffer. For a C# stretcher or resampler to be reached from the Java side, the binding also needs invoker classes for the stretch and resample interfaces. That work belongs in the binding files, not here.

I'll add a nearest-neighbour stretcher. It chooses input frame frame*inputFrames/outputFrames for each output frame and copies every channel of that frame. The integer maths keeps the expected samples exact, and because the stretcher is ours the test also exercises the callback path. It reads with absolute Get calls from the input's starting position, so it never moves the input position. I'll need to check that the transcoder doesn't rely on the stretcher consuming its input. If outputFrames is zero, the loop writes nothing. It assumes the buffer lengths are whole multiples of the channel count.

For PCM conversion I'll use MemoryMarshal over short and byte spans. That gives native byte order, which is probably little-endian on every Android target. One buffer helper puts samples in and flips, so the buffer is ready to read. The other flips an output buffer and returns everything between 0 and the old position. The tests should pin down several things. A stereo source stretched twofold and resampled to half the rate and one channel should give per-frame means with timestamps of 0 and 2000. The end-of-stream sample should be empty. A caller's resampler should receive 44100, 22050 and 2 on each call.